The per-hero stat array on HeroStats is named V, which tells a reader nothing at the places it is used: the network send and receive code, the empty-snapshot check, and the tests. Give it a descriptive name so those call sites read clearly, with no change in behaviour.

HeroStats holds one float per Stat value in a readonly array called V. The Stat indexer already reads and writes it, and Copy clones it. Outside the class, the sync code reaches into it directly. On the send side it turns each value into a "0.#" invariant-culture string joined by commas. On the receive side it uses float.TryParse straight into each slot through an out argument. IsEmpty also checks whether every value is zero. A one-letter name at those distant call sites makes people go and look up what it is. I am renaming the field to Values rather than wrapping it in a property.

Everything that touches the array has to move together: the field itself, the indexer, Copy, the summary comment that says Stat values "index V", the send and receive loops, IsEmpty, and the round-trip test assertions. Nothing about the wire format, parsing, or copy semantics changes, so the existing round-trip test is the right check. It should still see 12.5, 3, 0 and all-ones come back for the two heroes. I should also search the project for any other remaining uses of .V.